The scripting engine's development API key is no longer built in; a host has it only when `--ScriptingEngine:DevelopmentApiKey` names it. The in-process test host names none, so its integration tests that call the API as the development session would probably break. The test host should keep offering that session.

HostFixture starts InfluxHost with a temporary data directory and a random local port, and it passes nothing else. ApiServiceManager now reads its development key from configuration instead of a fixed "development" string, and ApiServiceController reads the same setting. A host started this way has no development key. Integration tests that call the API with "development" as the key, probably the event API tests among them, would then get an invalid-key error instead of a data session.

I'll add "--ScriptingEngine:DevelopmentApiKey development" to the fixture's startup arguments. This does the same thing the example program now does, and it keeps the key scoped to this one host instance. Other choices would be an entry in the shared workspace.json or a process environment variable, but both would leak into everything else that uses that file or process. Which tests exercise the key under host startup still needs a look. The ScriptDataSessionManagerTests case already pins down both sides of the setting: a named key is answered, and no setting means no key is answered.